In the settings notebook's text grid, typing a comma into a cell brings up the "Commas cannot be used in these texts." warning, but the comma text still ends up in the cell. The refusal has no effect, and a bad value can be saved with the settings. What's wanted: when a user types a comma and leaves the cell, the warning appears and the cell keeps the value it held before the edit. An end-to-end test should cover this.

TextGrid_CellEndEdit checks the cell's value for a comma. If it finds one, it shows msg374 and calls view.CancelEdit(). By the time CellEndEdit fires, the edit is already over and the typed text has been committed to the cell, so CancelEdit has nothing left to undo and the comma value stays. The fix is to save the cell's value when the edit begins and write it back when a comma turns up. To do that I'll hook CellBeginEdit on TextGrid in the designer and store the cell's Value in a field, _textCellValueBeforeEdit. In CellEndEdit I'll replace CancelEdit with an assignment back to that field. Validating in CellValidating with e.Cancel would also work, but it would keep the user stuck in the cell. That's a different interaction from the current "warn and drop" behaviour. Null values are already normalised to "" before the ToString, and the saved value could be null. Writing null back is probably fine, because the next end-edit normalises it again. The later upper-casing of first-column codes still operates on str, which now holds the rejected text. That probably needs a look.

The existing test helper sets Cells[column].Value directly. That skips BeginEdit and CellEndEdit, so it would never hit this path. I'll add TypeIntoCurrentGridCell, which makes the cell current, calls BeginEdit, sets EditingControl.Text and calls EndEdit, the same steps a user's typing goes through. The aircraft settings test should then type "Test, Jet", expect the warning text, and check that the row still reads its prior content before it goes on to set "Test Jet".